Recording lengths are wrong after a pause: when a new recording starts, the pause time from the previous recording is still counted, so the length comes out short. Also, resizing the Audio_Video form doesn't redraw it, so it looks stale until something else repaints it.

When a recording starts, this code sets RecStart from Environment.TickCount and calls StartRecord, but it never resets PauseLength. Pause time probably builds up in PauseLength while recording is paused, and the length is RecStart-relative minus that. So a value left over from an earlier recording is carried into the next one. The fix is to zero PauseLength on the same line where RecStart is set. The same start sequence appears in other partial-class files too, and each copy needs the same reset. Otherwise one entry path into recording keeps the bug. I'd rather reset at every start than in the stop path, because a stop that is cut short could skip the reset.

Audio_Video_SizeChanged calls Me.Refresh, but it has no Handles clause, so it never runs. I'll add Handles Me.SizeChanged. The same missing wiring shows up on RichTextBox1_GotFocus in another file. A test should record with a pause, then record again without one, and check that the second length matches the elapsed time.